The game's window size is hardcoded as 800 by 600 in the startup code of more than one game class. The resolution should come from one shared project-wide setting, so that changing it in one place changes every entry point. The setting should stay consistent across builds.

Right now the constructor sets PreferredBackBufferWidth to 800 and PreferredBackBufferHeight to 600 directly. Another game class does the same, differing in IsFullScreen. A change to the resolution means finding and editing every copy, and the copies can easily drift apart. I want both to read GlobalSettings.SCREEN_RESOLUTION_X and SCREEN_RESOLUTION_Y from the ProjectGlobals namespace. That needs a using directive in each file. I am leaving IsFullScreen per class because the two classes really do differ there. I should check that the ProjectGlobals values are 800 and 600, so the current behaviour stays the same.

While I'm in these files, the Initialize loop casts each entry in Components to GameComponent before calling Initialize. I want to call Initialize on the loop variable directly. In the other class, the comparison against gamerServicesComponent also works on the loop variable, so that component is still skipped. I still need to confirm that the element type of Components exposes Initialize so the calls compile. There is little to test beyond checking that the back buffer matches the global values and that components are still initialized.